The sewer volume wizard (056) sets stop criteria that the volume calculation's criterion enum lacks. The user-defined option also points at a value that doesn't exist. Every criterion the wizard offers should map onto the calculation. "Ground level from structure dataset" should stop at the lowest ground level of the manholes and storage structures. Criteria the calculation cannot derive a stop level for should fail clearly rather than giving a wrong volume.

The volume calculation reads AbbruchKriterium, but its enum only knows MinSchachtdeckel, MinWehrschwelle, MinWehrschwelleSchachtdeckel and Manuell. The wizard assigns GelaendehoeheAusStrukturdatensatz and Benutzerdefiniert, so it does not line up with the calculation. I am extending the enum with the four wizard criteria and switching the wizard's user-defined branch to Manuell, which already carries Abbruchhoehe. Of the new criteria, only GelaendehoeheAusStrukturdatensatz has a meaning I can compute from data already gathered. After the weir loop, I set WasserstandMax to GelaendeMin, the lowest ground level of manholes and storage structures. That runs before the centimetre rounding, so the 5 cm grid in Berechnen still holds.

For UmschaltenBeiNegativemZuwachs, InAngrenzenderHaltung and VoreingestelltesOberflaechenniveau, I have no rule yet for deriving a stop level. Silently falling through to some default would produce plausible but wrong volumes. I therefore throw NotSupportedException early, right after the empty-model check and before any pipes are collected. Tests should check three things. Each unsupported criterion throws. The ground-level criterion yields WasserstandMax equal to the rounded minimum ground level. Manuell from the wizard behaves as before.